Two problems in the map tile background worker. First, when the worker is restarted, an old worker thread can keep looping and processing tiles next to the new one. Second, a single failed cache write blocks every later tile save for that layer folder. Only the current worker should run, and one transient error should not stop later cache writes from being tried.

The worker loop runs while m_bAlive is true, and after m_resetEvent.WaitOne() it rechecks only m_bAlive. If the worker is restarted with a new thread stored in m_thread, and m_bAlive is set back to true, the old thread wakes up and carries on. Two threads then share the same tile lists. My fix is to compare m_thread with Thread.CurrentThread in the loop condition and again after the wait. Any thread that is no longer the registered worker then exits on its own, which is cleaner than signalling it separately. I still need to look at how m_thread is assigned at start and stop, to confirm it is set before the new thread runs.

For the cache, the catch block sets m_cacheFolderOld = m_cacheFolderTemp. The save guard then skips every later write while that folder is current, so one failure, such as a locked file, turns caching off for the layer permanently. Setting m_cacheFolderOld to null instead means the next tile tries again. The comments need updating to match. A test should show that after a write exception the next tile is still saved, and that a replaced worker thread exits instead of processing tiles.